The rule functions cannot be marked as actions that belong only to the rules form, so they can't be kept apart from ordinary actions. Yes/no checks also have no plain name. Rule code also needs one clear point in the field value types that says where simple, value-compared types end.

Today `CategorieFunctie` has Calcul, Actiune and a Verificare member. I am adding `Main` with the explicit value 3 for actions used only from the rules form. I am also adding `DaNu` as an alias of Verificare. An alias beats a new category because yes/no functions are exactly the Verificare functions, so no existing filter has to learn a second value. `VariantaFunctie.EsteActiune` will then treat both Actiune and Main as callable on their own as an instruction. For `TipValoareCamp` I am adding `Bool` as an alias of DaNu. Its doc comment says the types up to it, inclusive, compare as values, so range checks can read "type <= Bool".

Aliases bring their own edge cases. Enum.GetName and ToString return only one of the two names. Enum.GetValues yields the duplicate value twice. A switch cannot list both names. Any code that lists these enums for display or builds a name-to-value map probably needs a look. A test should pin down that `EsteActiune` is true for Main and Actiune and false for Verificare (which is the same as DaNu). It should also pin down that the "up to Bool inclusive" comparison covers the intended field types.